Screens that switch text by language refer to the Arabic and English members of RENVAREXLaneguage under several different spellings (Arainc, Ar, arabic, A, AR, EN, english). This one misspells it as Arainc. Every check should use one consistent spelling so the project builds and Arabic users get Arabic labels.

Here the code resets _OneAccVoucher.Vchr_Saved_Flag to 0 and then rebuilds lblContSavedFlag. It picks Arabic or English text by comparing _Lng against RENVAREXLaneguage.Arainc, which is a misspelling. The related screens write the same member as Ar, arabic, A or AR, and the English one as english or EN. Probably at most one of these matches the enum, so the rest either fail to build or point at the wrong member. I want the single spelling Arabic, and English for the other language, everywhere. That is better than adding alias members to the enum, which would keep the confusion alive.

The comparison's logic stays the same. Since the flag was just set to 0, this label always shows the incomplete text: "غير مكتمل" in Arabic and "Uncompleted" otherwise. Any non-Arabic language still falls to the English branch here. I need to search the rest of the project for leftover variants, including other screens not covered yet. A test should set _Lng to Arabic and to English and check the label text in each case.